When a BLL operation such as updating a result-maintenance record fails with an exception, the returned result still reports success (State 1), and the error message is only tucked into Message. Callers should be able to trust State, so a failed operation must report failure.

Right now the BLL method catches the exception and stores ex.ToString() in op.Message. Then execution falls through to the code after the try block, which sets op.State = 1. So a failed operation looks like a success to anyone who checks State. The fix is to return op straight from the catch block. State then keeps whatever it held before the try, and the new test expects that to be 0, which is probably the default. I could instead set State explicitly in the catch, but returning early is the smallest change, and it also skips any success-only work that follows. I should check the sibling methods for the same fall-through pattern.

For the test, I want a failing update through jgwh.Update. I'll pass a record with zdxh 9 and xssx 9, which is assumed to make the update fail, and assert State is 0. It sits between the existing successful update and the Del call, so the surrounding assertions still show that the other data is unaffected.